The shortcuts on the battle result screen that jump into the hero information screen pick their starting tab and display mode through per-frame enums that no longer line up with the tabs the screen actually has. The screen now has attributes, skills and fight atlas tabs, and the old evolution and equipment entries have no tab of their own. These buttons should open the screen on the right tab: attributes for the evolution and equipment paths, skills for the skill paths. They should still open in hero-list mode, and the project should build against a single shared definition of the tab indices.

Each of the four shortcut handlers in BattleResultFrameWrapper works the same way. It pushes HeroInformationFrame onto the restore stack and clears BattleListFrame.Instance.NeedShowBattleRet. It then sets HeroInformationFrame.CurTab from a nested enum, HeroInformationFrame.EHeroInfo, using eEvolution, eSkill or eEquip depending on the button. After that it looks up the first hero through DataSysWarrior, assigns HeroID and Hero, and sets ShowState from another nested enum, HeroInformationFrame.EHeroShowState.eHeroList. A separate skill-enhance helper does the same job with yet another nested enum, HeroInformationFrame.TabType.Skill. Elsewhere, a place that shows a hero in battle uses a third enum, HEROINFO_SHOW__STATE.BATTLE, for ShowState.

The problem is that CurTab holds a plain int, and two enums claim to describe it. Evolution and equipment are no longer separate tabs on the hero screen, so eEvolution and eEquip probably don't match any real tab index. If the frame reads CurTab as 0, 1 or 2, the wrong page opens or nothing valid is selected. I want one definition of the tab indices that every caller uses: 0 for attributes, 1 for skills, 2 for fight atlas. It should sit in the UI namespace so it doesn't depend on the frame's nested types. I still need to check whether the nested enums inside HeroInformationFrame are being removed or only left unused, and whether any other file still references them.

Mapping the old tabs is the main judgement call. The skill shortcuts map straight to the skill tab. Evolution and equipment both go to the attributes tab, because that is probably where those functions now live. I'll check in the frame that the attributes page really shows the evolution and equipment controls, so the buttons don't send players somewhere that looks unrelated.

ShowState is a different case. I could add another shared enum, but for now I'm setting the value directly: 1 for the hero-list mode these shortcuts used, and 2 for the battle display in the other caller. Before I rely on 1 and 2, I need to confirm that they are exactly what eHeroList and HEROINFO_SHOW__STATE.BATTLE evaluated to, and that the frame's ShowState handling compares against those values. Bare numbers are worse for readability than a name, so folding them into a shared definition later would be reasonable. Tab indices are the more urgent fix because they are what is actually out of step.

The other callers have to move too. The skill-enhance helper must set CurTab and pass the argument to CallWapperFunction("SetActiveTab", ...) from the same new skill value, so that the stored tab and the active tab agree. Its comment about setting CurTab and CurSkillIdx before SetActiveTab and Refresh still holds, and the ordering stays the same. The battle caller changes only its ShowState value.

A test should click each of the four battle-result shortcuts and check three things. First, HeroInformationFrame.CurTab is 0 for the evolution and equipment paths and 1 for both skill paths. Second, ShowState is 1. Third, HeroID and Hero are the first hero's. It should also check that the skill-enhance path leaves CurTab and the active tab both at the skills index, and that the battle path still gives ShowState 2. Finally, building the project after the old enums are gone will catch any remaining references.